Two comments in the content-type scanning code still call the cases "content type 1" and "content type 2", even though the conditions next to them compare against the named enum values SimpleContent and ComplexContent. Readers have to map the numbers to names themselves. The comments should use the same names the code uses, and one small redundancy should go.

Right now the first loop adds a DType to simpleContents whenever type.GetContentType() equals ComplexType.ContentType.SimpleContent. Its comment still says "content type 1". The second loop, for namespaces outside the XBRL instance, linkbase and XLink ones, takes a type when file equals xbrlFile and the type is ComplexContent, or when type.HasContent is true and the type is ComplexContent. Its comment talks about "content type 2". Those numbers no longer match what the code reads like, so I'm rewording both comments to say simpleContent and complexContent.

In the second loop I'm also folding the local contentTypes variable into the foreach, so it matches the first loop, which already iterates over file.GetContentTypes() directly. GetContentTypes is called exactly once either way, so behaviour is the same. The conditions themselves stay as they are. There's nothing new to test here, and the existing tests, if there are any, should pass unchanged.